Command-line parsing in the scripted input runner classifies every argument more than once. Numeric arguments are parsed twice into one list, `hold` re-scans the raw words to find key names, and `click` checks for "right" against the whole line, command word included, rather than against the non-numeric arguments. Each command ends up with its own rule for what counts as a number and what counts as a name. I want each argument classified exactly once, as either a number or a name, with every command reading from that one split. Scripts should behave the same as now; the parsing just needs to be consistent and easier to extend.

At present, `Run` splits the line on spaces and builds a `numbers` array with a LINQ chain. The chain calls the `Number` helper once to filter and again to get the value, so every numeric word is parsed twice. `hold` then walks `words.Skip(1)` a second time and keeps the words where `Number` fails. `click` uses `words.Contains("right")`, which also looks at the command word. The results happen to line up because every path goes through the same `float.TryParse` with `NumberStyles.Float` and the invariant culture. But the classification is spread across three places, and the `click` check quietly uses a different set of words from the others.

I'll do one pass over the arguments after the command word. Each word goes into either a `numbers` list or a `names` list, based on that same invariant-culture `TryParse`. `hold` iterates `names`, and `click` checks `names.Contains("right")`. Since nothing else uses the `Number` helper, I can drop it. I could instead keep the LINQ and add a second projection for names, but that keeps the double parse and the scattered filtering. A plain loop makes the split obvious. Because `numbers` becomes a list, every `.Length` check in the `hold`, `click`/`point`, `turn` and `wait` branches has to become `.Count`. The branches themselves stay the same.

The edge cases to keep in mind are the ones the parser already had. Words like "NaN" or "Infinity" parse as floats, so they land in `numbers`, as before. Word order between numbers and names is ignored, as before. Tests should cover these cases. `hold 5 a b` should hold keys A and B for 5 frames. `click 10 20 right` should set the pointer and use the right button. `click` with no arguments should keep the previous pointer position. `turn 30 4`, `wait 3`, and an unknown key name in `hold` should all behave as before.